The serial port factory reads Parity and FlowControl from config using the old non-generic Enum.Parse with a cast. This is verbose and not type-safe. It should use the cleaner, strongly typed form instead. Behaviour must stay the same: case-sensitive parsing that throws on bad or missing values.

Right now the method that builds the SerialPort turns _portConfig.Parity and _portConfig.FlowControl into enums by calling System.Enum.Parse(typeof(Parity), ...) and System.Enum.Parse(typeof(Handshake), ...). It then casts the object that comes back. This works, but the type name appears twice per line, and the cast only gets checked at runtime. The generic overload Enum.Parse<TEnum>(string) fixes both problems. It needs a runtime that has the generic overload, which is probably already the case, but I should confirm the target framework. I'm not using TryParse, because that would quietly swallow bad config. The comment says parsing is case-sensitive and throws, and I want to keep that behaviour. StopBits stays a direct numeric cast.

In the same cleanup I'll drop the needless $ from the constant LogError messages in the other file. A test should check that valid names map correctly, for example Parity "None" and Handshake "None". It should also check that a wrong-case name, an unknown name, or a null value still throws.